This part of the tester interface no longer builds against the current shared type definitions. It still uses the old polarity default, and it still uses a free-standing parameter-identifier enum in two places: when it looks up length and propagation-delay measurements in a test brief, and when it builds the loss-budget values. The file needs to follow the current definitions so the solution compiles again. Length and propagation-delay lookups must keep finding the right measurement. Loss-budget totals and their serialized form must stay unchanged.

The class keeps a polarity field, defaulted to `Polarity.Unspecified`. For briefs whose test type is `LossEnd1`, `LossEnd2` or `LengthOnlyFiber`, it builds a `ParamCollection` keyed by `ParamID.Type` and calls `FindMeasurement`. The value is `MsmtType.Length` for the length accessors and `MsmtType.PropDelay` for the delay accessor. The loss-budget part wraps every rate and computed loss in a `MeasParam` tagged `ParamID.NotSet`. That covers the per-splice, per-connector, per-km and test-connector rates; the connector, splice, attenuation and total losses; and the temporary `mpLen` wrapper used during serialization.

The shared enums have been reorganized, and other files are being moved to the new names in the same sweep. The fiber end members become `End1`/`End2`, the result platforms become `Mantis`/`Dtx`/`DspGranite`, and the MPO loss budget now passes `(int)MpoLossTest.MsmtType.Loss` into `MeasParam`. From that, `MeasParam` and `ParamCollection.SetValue` probably take a plain integer identifier now. The parameter identifiers this file needs probably live as a nested `ParamID` inside `SingleMeasurement`. `Polarity.Unspecified` should become `Polarity.None`.

I'll cast `SingleMeasurement.ParamID.MsmtType` and `SingleMeasurement.ParamID.NotSet` to int at each call site. The other option would be a local alias or a top-level enum that recreates the old `ParamID`. That would hide which measurement class owns the key. It could also drift from the numbering `FindMeasurement` actually matches on. The MPO loss budget already passes a cast integer, so explicit casts keep the two loss-budget implementations consistent. Keeping the polarity default as the enum's neutral member keeps the meaning "no polarity chosen yet".

The lookup key is the part that needs care. The comment says the measurement is found by its type parameter, matched against the `MsmtType` value. So the key I set must be the same key the brief's measurements were stored under. If stored measurements use `SingleMeasurement.ParamID.MsmtType`, the lookups keep working. If they use some other slot, length and delay will quietly come back null. That still needs checking where briefs are populated. For the loss budget, the comment says the write order in Serialize must match the read order in Deserialize exactly. Switching to `SingleMeasurement.ParamID.NotSet` only matters if the identifier's numeric value is written out. I should confirm whether `MeasParam` serializes its id and whether the new `NotSet` keeps the old value. Otherwise saved records could read back differently. The same check applies to the polarity field if it is persisted as a number.

The other references in this file need to compile under the new definitions: `MsmtType.Length`, `MsmtType.PropDelay`, the `TestID` members and the `MeasUnits` values. Whichever of them were renamed need the same update, and callers that compare polarity against the old default member need a look. The other loss-budget class and the DSP and LinkWare code are being updated separately.

Tests should cover the following:
- A loss-end brief holding a length measurement returns it, and the same holds for a propagation-delay measurement.
- A brief of an unrelated test type returns null.
- Computing the loss budget with only some rates set gives the expected connector, splice, attenuation and total values.
- The total is 0 when no rates are present.
- Serialize followed by Deserialize round-trips every field, including the null flags and the 6-digit length.
- A freshly constructed object reports `Polarity.None`.